Two problems in the game-to-driver mapping lookups. When a ROM driver name has two characters or fewer, the "strip the year" fallback builds a substring with a zero or negative length. The other problem is that a game mapped to the special value 1000 never gets that mapping honored. It falls through to the driver lookup even when the conditions for it are met. Short names and the 1000 mapping should both resolve correctly.

The first lookup tries a MAPDRIVER entry for romdrive with its last two characters dropped, which some vector games need. It calls StringUtil.aq(romdrive, 1, StringUtil.ai(romdrive) - 2) with no check on the length. For a name of two characters or fewer, that length is zero or negative. Depending on how aq treats such a length, it probably throws or yields a meaningless key. I'll wrap the whole year-strip attempt in a check that StringUtil.ai(romdrive) is greater than 2, so short names go straight on to the findmygame search. Clamping the length would still do a pointless lookup on an empty key, so I'm not doing that.

The second lookup reads MAPROMS into tmpMap. The 1000 special case only runs inside the branch that needs tmpMap to be at most StringUtil.bl(EmulatorRegistry.bf). If 1000 is outside that bound, which seems likely for a sentinel value, that branch never runs for it, and the bf[tmpMap] access inside there would not be valid for it either. I'll move the 1000 check, with its EmulatorRegistry.ai flag and non-empty EmulatorRegistry.ak conditions, ahead of the range check so it returns 1000 directly. The indexed path stays the same for other values.

Tests should pin down four cases. A two-character romdrive should not fail and should reach the later search. A longer name should still match a year-stripped MAPDRIVER entry. MAPROMS of 1000 with the flag set and ak non-empty should return 1000. A MAPROMS value of 1000 without those conditions should still fall through to the driver lookup.